The automation interfaces of the X axis adapter (IViXAxis and IXAxisInternal) and its RCW now expose tic format and scaling mode as the enums in torneTec.Common.Automation.Enums. The adapter still works with its own TicFormatConstants and ScalingModeConstants, so it no longer fits those interfaces. It should build and behave as before. The public TicFormat and ScalingMode properties should keep their current types for the property grid and existing callers. Interface callers should use the shared enums. Invalid tic format values should still be ignored silently.

The public TicFormat property reads and writes this.RCW.TicFormat directly. Its setter only forwards a value when Enum.IsDefined confirms it names a member of TicFormatConstants. ScalingMode passes straight through to this.RCW.ScalingMode. The explicit implementations IViXAxis.TicFormat and IViXAxis.ScalingMode are declared with the adapter's enum types. So are IXAxisInternal.TicFormat and IXAxisInternal.ScalingMode, and the internal ones just return or assign the public properties. Since the RCW and these interfaces now use the shared enum types, every one of these places has a type mismatch. The Y axis, XY display mode and downsampling adapters probably have the same problem.

I could switch the public properties to the shared enums. But they carry the RestrictedEnumUITypeEditor and SortOrder attributes and are the surface the property grid and user code bind to, so changing their type would break consumers. I keep the adapter's own enums on the public side and use the shared types only at the RCW and interface boundary. At that boundary I convert with explicit enum casts. The interface members get shared-type signatures and cast when they delegate to the public properties. The public properties cast when they talk to the RCW. I also considered a member-by-member mapping, but that only pays off if the two enums differ numerically.

That is the main edge case. A cast keeps the integer value, so the conversion is correct only if each member in TicFormatConstants and ScalingModeConstants has the same underlying value as its counterpart in the shared namespace. I still need to check that. For TicFormat, validation stays where it is: IsDefined runs on the adapter-typed value before the cast to the RCW type, and the IXAxisInternal setter goes through the public setter, so out-of-range integers are still dropped. ScalingMode has no such check before or after. The bodies of the IViXAxis implementations need a look as well, since any STA marshalling in them may have typed delegates to adjust.

A test should push each named member through the public properties and through both interfaces and confirm the values match on the round trip. It should also confirm that an undefined integer assigned to TicFormat, from either side, leaves the RCW value unchanged.